Several local variables in the Composer's layout code have names that don't say what they hold. The footer border is called `band2`. The dock panel that holds the title block, footer and scroller is called `recto`. Worse, the set in the column-collapsing logic is named `populated`, but it collects the columns of children that are *not* visible, which is the opposite of what the name suggests.

These names mislead anyone reading or changing the layout. I want them to describe what they hold, with the UI behaving exactly as it does today. The same cleanup is happening in other views.

The Composer builds a card from three parts: a title block (`inner`), a bordered footer holding the summary band and buttons, and a scroller. These go into a DockPanel, with the title docked to the top and the footer docked to the bottom. The scroller is added last, so it takes the remaining height. The footer border is currently `band2`, which is an unclear name, and the DockPanel is `recto`, which is also unclear. Naming them `footer` and `layout` matches the existing comment, which already calls this "the footer", and says what the panel is for.

The worst name is in the column-fusing code. The set built from `grid.Children` keeps children whose `Visibility != Visibility.Visible` and maps them to their column. So it holds the columns that carry a hidden field, yet it is named `populated`. The comment above it and the width rule agree with the real meaning. A column in the set gets width 0. While the set is non-empty (`fused`), columns with no child also get width 0. Otherwise each column returns to `original[column]`. Calling the set `hidden` makes the conditional read the way the comment describes it. A reader would no longer have to reconcile "populated" with "collapse this".

I'm keeping this a pure rename rather than also restructuring the width loop, for example by computing `hasChild` once per column up front. A behaviour-neutral change is easier to review. Alongside it, similar renames are going into other views: `StatTile`'s `value0`, `HomeView`'s `done_`, `LedgerView`'s `eraCode`, and the `listing` locals in `CompanyFilesView`. A logic change mixed in would muddy that.

Within this file, I need to catch every use of each name. `band2` appears in its declaration, in `SetResourceReference`, in the assignment of `foot` to its child, and in the docking calls. `recto` appears in the dock setup and `card.Child`. `populated` appears in the `Count` check and the `Contains` test. Nothing should change at runtime, so the existing tests should pass as they are. If any test covers the fusing, it should pin two things down. First, a hidden field's column goes to width 0, and empty columns collapse only while some field is hidden. Second, every column returns to its original width once nothing is hidden.